Across the late-binding Excel wrappers, getters and factory methods first store the reflection result or new wrapper in a local variable and then return that variable. This adds noise to a very repetitive codebase. We want each one to return the expression directly, with no change in behaviour.

In this file the Count getter unboxes the InvokeMember result into a local Int32 and returns it. The indexed item method builds a FormatCondition around the object that Item returns, assigns it to a local, and returns that local. Neither local is used for anything else. I plan to return each expression directly. This is a pure readability cleanup, and the same pattern appears in many sibling wrappers, so I'm applying it across all of them rather than only here.

Semantics must not move. The (Int32) cast is still an unboxing cast, so a non-Int32 result from Excel still throws. The existing comment stays, because it documents exactly that. Ownership of formatConditionObj still passes to the returned FormatCondition. I won't switch to Convert.ToInt32 or rework lifetimes, since either would change behaviour. Existing tests should pass unchanged. It is worth pinning down that Count still throws InvalidCastException on a non-Int32 value.